When the straights passed to fixingStraightsInArcs have an empty row before them, two straights that meet at a shared point are not merged correctly. They should come back as one straight in its packed position, with the following row left empty.

In the branch where not_aligned_count is 2, the code mixes two kinds of row index. finalStraights holds packed rows, while indAligned and indWholeStraight[count] hold source rows. Yet the code reads pnt1 and pnt2 from finalStraights using indAligned. The loop then tests non-null on inputStraights[count] and writes to finalStraights[indWholeStraight[count], …]. This only works while the two row numberings match. With an empty leading row they drift apart, so the far endpoints come from the wrong row and the merged result is written into the wrong slot.

I want each index kept to its own array. The far endpoints should be read from inputStraights by source row. The loop should walk finalStraights by packed count and use indWholeStraight only to recognise the aligned source row. The write then goes to finalStraights[count, …]. The comment above the loop needs rewording to match. A test with row 1 empty, plus rows that share "0,5" and run to "10,0" and "10,10", should pin down that packed row 2 becomes "10,0"–"10,10" and row 3 is null. This covers the equal-x case. The minStr1 branches probably deserve a similar check later.